Two behaviours are wrong. The platform-disabling component keeps its object active only when it is set to Android, whatever platform is actually running, so iOS-only objects never appear on an iPhone and Android-only objects appear everywhere. Also, elastic easing with zero change (and zero amplitude) gives NaN instead of staying at the start value. Both should behave correctly.

In DisableBasedOnPlatform.Awake the check is only whether keepEnabledOn equals Platform.Android. It never looks at where the game runs. I'll map keepEnabledOn to the matching RuntimePlatform (Android or IPhonePlayer) and deactivate when Application.platform differs. Then on a host that is neither, both objects in the "platform" scene go inactive. The test name and assertions must change: "Android only (inactive)" by default. With RUNTIME_PLATFORM set to IPhonePlayer, which the test host probably reads to fake Application.platform, only the iOS object stays active. The variable must be cleared in a finally so other tests are not affected. The summary comment needs rewording too.

In Elastic, a starts at 0 (or is passed as 0), and the guard is a < Math.Abs(c). When c is 0 that is 0 < 0, which is false. The else branch then computes asin(c / a) as 0/0, and that NaN spreads into the result. Special-casing c == 0 would work, but changing the guard to <= is smaller. It makes the default-amplitude branch always run for the three parameterless overloads, and it makes a caller's a = 0 fall back the same way. I'll apply this to all six methods and update both doc comments. The test should check every overload, including the explicit (a = 0, p = 0) ones, and confirm that ease(1, 1, 0, 4) returns exactly 1.